In the viewer popover that lists documents and folders, documents built without path info always appear with "newest contents on the server" as their download status, whatever their real state. They should show the same download status as everywhere else in the app.

GetItems builds its document items in one of two ways. With addPathToDocumentInfo it awaits DocumentItemViewModel.CreateDocumentItemViewModelWithPath(d). Without it, it calls DocumentItemViewModel.Create(d, StorageInfo.Empty, null, DownloadStatus.SERVER_FILE_CONTENTS_NEWEST). That hardcoded status makes every document in this branch look like a server file with newer contents, so the popover's download state can disagree with the rest of the UI. I also pass null for the third parameter, and I don't know why.

The smallest fix is to stop overriding the status: call Create(d, StorageInfo.Empty) and let its defaults decide. I still need to check that those optional parameters default to something that yields the real status, probably derived from the document itself, rather than another fixed value. Keeping StorageInfo.Empty leaves storage info unchanged. Sorting and folder handling stay as they are. A test should build items with addPathToDocumentInfo false for documents in different download states. It should assert their status matches what Create produces by default, not SERVER_FILE_CONTENTS_NEWEST.